The method that stops a person's running timer uses local names that no longer fit what they hold. The id of the period the person is timing is called chartCorrelatedItemId, and its cloned entry is called chartCorrelation. Neither name has anything to do with a chart. This makes the stop-timing logic harder to follow and review. The names should say what the values are: the timing period and its id. Behaviour must not change. Similar misleading local names in other client code are being cleaned up alongside.

Right now the method takes a snapshot and finds the first entry in PeriodsTiming whose period belongs to this.PersonId. It returns early if the result is Guid.Empty. Otherwise it clones that period, takes the current UTC time at second granularity, and does one of two things. If the period's Start is at or after now, it deletes the period. If not, it sets End to now and applies a ChangeSet that updates the period and passes its id in the trailing array. The logic is fine. The trouble is the names. chartCorrelatedItemId holds a period id and chartCorrelation holds a cloned ItemPersonCorrelation<Period>, but both names point at charts. That misleads anyone reading the truncate-or-delete branch.

I'm going with timingPeriodId and timingPeriod. They match the "period the person is timing" comment and fit the Periods and PeriodsTiming collections they come from. A shorter name like periodId would lose the fact that this is the running one. A name like correlation would only repeat the type. I'll leave the comments, the Start >= now comparison, the granularity call and the positional ChangeSet arguments exactly as they are. This is a pure rename, so none of the edge cases shift. The Guid.Empty check stays, and a period that starts exactly now is still deleted rather than truncated to zero length.

These are locals, so nothing outside the method has to change. I still need to check that every use in the method gets renamed, including the dictionary entry and both id arrays. Some related files have the same problem, with names like _this, registrarAsync, correlation and change that really hold a TeamAgentTransactor or a snapshot, so I'll fix those in the same pass. No new test is needed. The existing stop-timing tests should still cover deletion of a not-yet-started period and truncation of a running one.